Copying a system font into the app's font folder fails in two registry cases. Fonts installed for one user have a full path as their registry value, and some families have no value under the key at all. In both cases the copy should take the registered file or, failing that, offer the file picker. Copying to a USB drive also breaks for files listed with an upper-case ".TTF". Errors while loading the font folder vanish silently. Each preview leaks GDI objects and images, and the registry key is left open. These all hurt everyday use.

Today sayasise_font_kopyala_btn_Click builds the source as the literal string C:\Windows\Fonts\ concatenated with whatever font_path returns. font_path reads the value of the matching entry under the fonts registry key. For a machine-wide font that value is a bare file name, so the concatenation works. For a font installed for one user the value is a full path, and gluing it onto the fonts folder gives nonsense. When no value matches, font_path returns null and the source becomes just the folder. Only IOException falls through to the file picker, so both cases probably end in some other exception rather than in the picker the comment promises. I want to confirm which exception type each case actually raises.

The fix is to use Path.Combine, which returns the second argument unchanged when it is rooted. That covers both the bare name and the full path with one expression and no branch of my own. For the null case I throw FileNotFoundException explicitly. It derives from IOException, so the existing catch sends the user to the picker, and the fallback stays in the one place it already lives. I prefer this to adding a separate picker call. I also update the comment to mention full paths and the unnamed family.

The USB copy assumes every list entry is a file name minus ".ttf" and always appends ".ttf". The list builder strips ".ttf" case-sensitively, so "Foo.TTF" shows as "Foo.TTF" and the copy looks for "Foo.TTF.ttf". I keep the display as it is and make the copy check whether yol plus the name plus ".ttf" exists. If it does not, the copy uses the entry whole, for both source and destination. The list comment has to describe this; I should also check that delete really resolves names the way the comment will claim.

Smaller fixes travel with this. The catch around loading the folder swallows everything, so I show ex.Message in a MessageBox. The preview creates a Graphics, a Font and a SolidBrush on every call and never disposes them. It also replaces onizleme_pb.Image without disposing the old bitmap. I dispose the three after DrawString, take the old image before assigning the new bitmap, and dispose it afterwards only if it was non-null. font_path never closes fontRegistryKey, so I close it before returning the value and before returning null.

The tests should pin both value shapes, a bare "DejaVuSans.ttf" and a full path to that file. In each, the copy in the fonts folder must be byte-identical and "DejaVu Sans" must be listed. For the fallback, a value naming a missing file and an absent value must both reach the picker, and the list should then hold the chosen family, "DejaVu Serif". Since the picker may open in every case, a shared helper that drives the dialog with a timer keeps these theories short.